The rotation step of the emboss operation has cluttered arithmetic, with explicit float casts where the compiler already converts the values. I would like this code cleaned up without changing behaviour. The embossed bitmap must still rotate about the bounding box centre exactly as before.

The code takes `boxCenterInBitmap` as a `Point` from `GetPointOnBitmapFromPoint3D`. It then translates the graphics to that point, rotates by `Angle`, and translates back. The forward `TranslateTransform` casts X and Y to float. `Point` here is probably the integer `System.Drawing.Point`, and int converts to float implicitly. So the casts do nothing, and I can drop them from the forward translation with no change in output. If the type is actually `PointF`, the casts were redundant anyway. The `(float)Angle` cast stays, because a double does not convert to float implicitly.

I leave the back-translation as it is. There the cast happens before the negation. Rewriting it as a plain int negation would differ only at `int.MinValue`, which is unrealistic but not worth touching in a cleanup. Other files probably get similar tidying. A test should confirm that the rendered emboss bitmap is pixel-identical before and after, for a non-zero `Angle` and a box that is off-centre.